The comparison-plot form crashes in several everyday situations. If a memo string contains "model=" but ends before a comma appears within the expected span, reading the model name throws an out-of-range exception. Loading the variable list throws when the file it reads from is missing. Saving settings, or changing the comparison-location combo, throws a null reference when no item is selected. These should all be handled gracefully, so the form keeps working and users are not faced with unhandled exception dialogs.

Currently, when memo contains "model=", the loop scans k from 0 to 41 and calls memo.Substring(memo_flg + 6 + k, 1) looking for a comma. If the memo ends sooner, Substring throws. I want the loop to stop once that index reaches memo.Length. I'm keeping the existing 41 cap and adding a second condition, rather than rewriting the scan with IndexOf, because that keeps the change small and leaves the later handling of model1 alone. A test should use a memo where "model=" comes near the end with no comma after it.

In two places the variable list is filled by opening filename with a FileStream in Open mode, and that throws when the file doesn't exist. I'm guarding each using block with File.Exists(filename), so varlistBox is simply left empty after its Clear(). Because both copies share the same pattern, I have to fix both. There is still a small race if the file is deleted between the check and the open, but that is acceptable here.

The settings-saving code and data_where_hikaku_combo_SelectedIndexChanged both call SelectedItem.ToString(), which fails when nothing is selected. In the save path I'm adding a null check, so data_where_hikaku keeps its current text. In the event handler I'm switching to the combo's Text, which also covers typed-in values and never returns null. I should check how this interacts with generate_code, which reads data_where_hikaku. Tests should cover no selection on save and a missing file on list load.